The controller's watchdog wait handle is declared with a misspelled name, "wachDogWait", which appears wherever the watchdog loop waits and wherever application close wakes it. Anyone reading or searching for the watchdog pieces can trip over it. The field should carry the correctly spelled name, with no change in behaviour.

The private readonly AutoResetEvent that paces the watchdog thread is called wachDogWait, while its siblings are named continueWatching and watchDogEnableControllerThread. The loop resets it, checks continueWatching, and then waits up to 15000 ms on it. closingApplication clears continueWatching, sets the event, and joins the thread. The comments already describe that handshake, so the only problem is the misspelling. It hurts readability and makes a search for "watchDog" miss this field.

The fix is a plain rename to watchDogWait at the declaration and at each use: the Reset, the WaitOne, and the Set in shutdown. Because the field is private, nothing outside the class should refer to it. I will still search the project for the old name in case it shows up in a string or a comment. The Reset-before-check ordering and the 15-second timeout stay exactly as they are. No new test is needed, because building the project and running any existing shutdown tests confirms that behaviour has not changed.